From C#, callers of the X++ parm accessors idParm and displayName have to pass both the value and the skip-variable-access flag explicitly. Plain calls like obj.idParm() to read or obj.idParm("x") to set should work as they do in X++, so C# code reads naturally.

Right now idParm and displayName each take a value and a _skipVariableAccess flag and delegate to idParmCore and displayNameCore. The Core methods carry DefaultParameterValue(true) on the flag, but those attributes are not ordinary C# optional parameters. So C# callers probably have to supply both arguments every time, and a getter call has to pass a dummy value along with true. X++ callers just omit the arguments. I want two thin overloads per accessor. The parameterless one passes default and true, which means read only. The one-argument one passes the value and false, so the assignment actually happens. I'm choosing overloads over changing the existing signatures because the generated two-argument entry points and their Core methods may be relied on elsewhere.

One edge case matters: explicitly setting null through the one-argument overload must still assign, because the flag is false. I need to check that the new overloads don't make any existing call ambiguous. Tests should confirm three things: a getter call returns the current value without changing it, a setter call stores and returns the new value, and setting null works as an assignment.